After a pinch gesture, the pinch-to-zoom capture can stay latched, waiting for a touch to end, if the two fingers lift on different frames. Zoom then stays blocked until something else clears it. The latch should reset once all fingers are off the screen, so the next pinch works normally.

Today `m_needsTouchToEnd` is cleared only further down in the update, after the early return. That path is reached only when `touchCount` is 2 or more and both of the first two touches report Ended or Canceled in the same frame. If the fingers lift one after the other, the first lift drops `touchCount` below 2 on the next frame. The method then returns early and never sees the second touch end, so the latch stays set for good.

The simplest fix is inside that early-return branch: when `touchCount` is 0, no gesture can still be going, so I clear the latch before returning. I don't want to clear it at a count of 1, because one finger still down may be left over from the pinch. Keeping the check in that branch leaves the same-frame clearing rule as it is. I'll also update the comment to describe both ways the latch clears. A test should pinch, lift the fingers on separate frames, go through a frame with no touches, and check that a new pinch is accepted. It should also check that a single remaining touch keeps the latch set.